The COM-visible interface IKNmIcchm exposes Set_Appserver(string valueA, string valueB). Callers can't tell from those names what to pass, so anyone wiring up the client has to read the channel-building code to learn that the first argument is the server host and the second is the TCP port. The parameter names, and the fields that remember them for reconnecting, should say what they hold. This should make the API self-documenting for COM and .NET callers without changing how the connection behaves.

Set_Appserver stores its two arguments in g_valueA and g_valueB, calls Dispose to release the previous channel, and builds a ServiceWrapper<IKNmIcchmWCF> from them. InicializaServer later replays the same pair to rebuild the channel before logging in again. The only thing that reveals their meaning is the ServiceWrapper constructor. It concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so valueA is the host and valueB is the port. The problem is naming, not behaviour.

I'll rename the parameters to host and port everywhere they appear together: the interface declaration, the implementation, the two backing fields (g_host, g_port), the call in InicializaServer, and the doc comment that mentions the fields being null before first use. The ServiceWrapper constructor changes the same way so the meaning stays clear all the way to the endpoint address. I'm keeping both as strings rather than making port an int. Changing the type would alter the COM-visible signature and every caller's marshalling, and that's a different decision from clarifying intent. Argument order stays the same too, so positional callers keep working.

COM clients bind by position and dispatch ID, not by parameter name, so existing consumers should be unaffected. .NET callers that use named arguments (valueA:) would break, so I still need to search the project for those. No test needs to change behaviour. A check that Set_Appserver("h", "8000") produces an endpoint of net.tcp://h:8000/IKNmIcchmWCF, and that InicializaServer reuses the same pair, would confirm the renamed fields still carry the values through.